The card level-up warning still uses the old grade threshold, while the sell and other material screens now warn from S grade up. Level-up should warn the same way when consuming S-grade-or-higher or signed materials, so players don't lose valuable cards unnoticed.

Right now the level-up presenter preloads the selected card and each non-null material under "CardLevelup", skipping null entries. It sets isNotice when a material's Grade is at least CardGrade.PREMIUM, and separately for the signed case. The sell flow and the single-material flow are moving their thresholds from PREMIUM and SSR to CardGrade.S. This screen has to follow, or the same card would warn in one place and not in another. Because the check uses >=, it depends on how CardGrade is ordered. The card-get view treats R and S as special and A and lower as plain, so I need to confirm the enum places R at or above S and A below it. The signed-material check stays as it is.

In the same area, every Preload call will pass true as a second argument. What that flag does is unclear to me, so I'll check the Preload signature and use it the same way for the target and for each material. A test should confirm a notice for an S material and for one graded above S, no notice for A or lower unless the material is signed, and that null materials are still skipped.